The code that picks the camera background colour for the selected gem's `gemColor` is cluttered with explicit `(Color)` casts on every palette value, including both branches of each `usingPaintColor` choice. The casts make the switch noisy and harder to scan when palette entries are added or changed. Please tidy it so each case reads as a plain colour choice. Every gem colour, the paint/sea-tile toggle and the white fallback must keep exactly the same behaviour.

The switch on `gem.gemColor` sets `newColor`, and `Camera.main` then tweens to it with `DOColor` over 0.25 seconds using `Ease.OutQuart`. Blue, red, yellow, purple and green pick between a `paint_*` and a `seaTile_*` field based on `usingPaintColor`. Emerald, orange, violet and pink use only their `paint_*` field, and turquoise uses `seaTile_turquoise`. Any other string falls back to `Color.white`. Every palette reference is wrapped in a `(Color)` cast, and the ternaries cast both operands.

The casts add no value as long as the palette fields are already `Color`, or a type with an implicit conversion to `Color`. The field declarations are elsewhere in the partial `Main` class, so I still need to confirm their types there. If a field is `Color32`, for example, a ternary over two `Color32` values converts implicitly on assignment, but a mixed `Color`/`Color32` pair has implicit conversions both ways, so the ternary does not resolve to `Color` on its own. For a same-typed pair the casts can go without touching the declarations. If some field turns out to have only an explicit conversion, that case fails to compile and shows me where a cast is actually needed. That is better than casting everything by reflex.

Nothing else should change. The case labels, the comment about the single-palette colours, the white default and the tween call all stay as they are. A check should confirm that each named gem colour gives the same `newColor` as before, with `usingPaintColor` both on and off for the five dual-palette colours. It should also confirm that an unrecognised string still gives white.